In the trial countdown notice rule of ReminderPolicy, the list of today's deliveries is named `today2`. Sitting next to `today`, the name reads like a second date, which makes the daily cap and same-day gap checks harder to follow. It should get a descriptive name, and behaviour must not change.

Right now the method gathers the ledger deliveries whose category is TrialCountdown and whose local date in c.Zone equals `today`. It then refuses a notice when that count reaches Math.Min(2, settings.TrialNoticesPerDay). Otherwise it allows one when the count is zero, or when c.Now minus the latest delivery's At is at least SecondTrialNoticeGap. The only problem is the name `today2`. It holds a list of delivery records, not a day, and the numeric suffix gives no hint of that. I'll give it a name that says it holds today's trial notices and change nothing else.

I am not inlining the query or restructuring the checks. The list is read three times, so a single materialised variable is still right, and the existing comments about the cap and the six-hour example stay accurate. Since this is a pure rename, the behaviour to keep pinned in tests is the same as before. A test should cover blocking once the cap is reached, treating values above 2 as 2, and allowing a second same-day notice only after the gap.